The breath, homing-explosion and air-strike skill coroutines in this partial of bhSkillUtil no longer line up with the APIs they call. Some calls pass arguments by names that the callees no longer use. The effect spawner no longer accepts the centering option. The attack-flag helper is called with one argument fewer than these skills need. As a result, the class does not build cleanly. Please update these call sites so the skills again spawn their effects at high priority and deal the same damage and push. No behaviour change is intended beyond matching the current signatures.

These coroutines follow a common pattern. Each spawns a particle effect through BattleEffectManager.Get().SetParticleSystem, waits a fixed delay (0.5, 0.4 or 1.8 seconds, or a passed-in delay), and then, if _attacker is still non-null and alive, computes damage and hits targets. Damage is Mathf.FloorToInt(getBasicSkillAttack(...) * _skillparam1). Push comes from _skillparam2 times _skillChainRate, or from the support push power on _attacker._charaStatus. The flag is AttackSkill_AttackFlag(_attacker, skillflag) OR'd with weaponTypeAttackFlag. Targets come from BattleManager's member list or from a precomputed list, and each is hit through _attacker.Attack. Every effect call passes its first boolean as bTarget: true. The enemy-in call also passes bCenterOn: true.

The problem is that these call sites no longer match what they call. SetParticleSystem's leading boolean is probably now named bHighPriority, and the bCenterOn parameter appears to be gone. The parameter names behind getBasicSkillAttack's _bMine and Attack's bMiss probably no longer match either. AttackSkill_AttackFlag seems to need a third boolean for these skill paths. I should confirm each of these against the current declarations before editing, because a wrong assumption would silently pass a value into the wrong slot.

For SetParticleSystem I'll keep a named argument and use bHighPriority: true. Every call here passes true, and the name documents intent: skill effects should not be the ones culled when the effect pool is busy. For getBasicSkillAttack and Attack I'll pass positionally, as true and false. Those names have already drifted once, and positional literals survive further renames. Readability suffers a little, but the nearby comments and the surrounding variable names keep it understandable. The enemy-in call drops bCenterOn and keeps bDirForward: true. Whatever centering did has to be checked, to confirm the spawn position from GroundManager.GetPos plus GetOffsetEffect is still correct without it.

For AttackSkill_AttackFlag I'll pass true as the third argument at the breath and area-strike sites that call it. What that boolean means is unclear from this file. I need to read the helper to be sure true is the right value for skills and that it doesn't change which flag bits come back. A change there would alter damage behaviour in a way the task doesn't want.

Edge cases: the overloads of SetParticleSystem differ by trailing arguments (bDirForward, a float start_time, or nothing). Once positional and named arguments mix, I have to make sure each call still resolves to the intended overload. That matters most for the call passing 0f and the one passing effect_start_time. The guarded flow stays as it is: the null-or-dead attacker check, the skip-stop and skip-sleep filters, and the direct hit in the homing variant that isn't gated on attacker liveness. So do the floor rounding and the push arithmetic. Other partials of bhSkillUtil probably make the same stale calls and may need the same treatment, so I'll search the project for bTarget:, bCenterOn, _bMine: and bMiss: usages.

A test should pin down that a breath skill still deals FloorToInt(base * _skillparam1) to each eligible target after the 0.5-second wait. It should also check that a dead attacker deals nothing, that the flag passed to Attack equals the helper's result OR weaponTypeAttackFlag, and that effects spawned by these skills are requested with high priority. Beyond that, the project compiling with these call sites is the primary check.